When a choice dropdown opens, such as the spawn-chance picker in a pool's settings, its option list is attached to the middle of the field's left edge instead of hanging from the field's top centre. The list should grow downward from the top centre of the field.

The placement code gets the field's four world corners from GetWorldCorners. In that order 0 is bottom-left, 1 top-left, 2 top-right and 3 bottom-right. It then averages corners 0 and 1, which gives the midpoint of the left edge, and uses that as the anchor. The list's pivot is (0.5, 1), meaning top centre, so it grows downward from that point. As a result the list sits half a field-width too far left and partway down the field. The existing comment even says the point is not the top centre. The fix is to average corners 1 and 2, the top-left and top-right, and to correct the comment.

I keep the corner arithmetic rather than working from the rect and pivot. World corners already account for scaling and rotation, and the test can check the result with the same formula. The anchors and pivot stay as they are. A test should open the chance dropdown, read the field's world corners, and assert that the list root's position equals the midpoint of corners 1 and 2. Then it should pick "Custom %" through the options.